The contact locator the work modules use is still called BralaTroContactLocator, and the package descriptor interface IBralaTroPackageDescriptor, while the product is now MyData. The MyWork code should refer to the contact locator and package descriptor by their MyData names so naming stays consistent across the product. Behaviour must stay the same.

In the template mapping code, officer IDs are copied onto template.WorkTicket only when BralaTroContactLocator.Instance is not null. Other places read through the same locator: the inspection control, customer requests, and the XPO entity that looks up AuthorizedOfficerId's full name. The locator is being renamed to MyDataContactLocator, so each reference has to follow, including the null check here. The check itself stays as it is: AuthorisedOfficer and QAOfficer are still copied only when a locator instance exists. The inspection control's descriptor field becomes IMyDataPackageDescriptor. Its component key string already uses the MyData name, so only the type and the cast change, and the field name _bralaTroPackageDescriptor can stay.

I also move the Template.ViewModel using inside the namespace. I'm not certain it matters, but it probably helps resolve names like Template and WorkActivity correctly now that new ViewModel types such as WorkActivity are being added. Any remaining BralaTro references elsewhere still need a look. A test should check that officer IDs are copied when a locator instance exists and stay unset when it is null.